The hunger/consumption code refers to equipment slots and ring effects by bare literals: slot indices 7 and 8, and effect bit masks 4096L, 1048576L and 2097152L. Anyone reading or changing it has to guess what each number means, and it will silently break if the slot layout or effect bits move. The goal is for it to refer to these by name, with no change in behaviour.

Right now the consumption update reads the two ring slots with `rings.getItem( 7 )` and `rings.getItem( 8 )`, casts each to `Ring`, and passes them to `getConsumption` (the second as offhand). Later it zeroes `decrease` when `creature.hasThirdLegEffect( 1048576L )` is true. Inside `getConsumption`, it tests `ring.getEffect()` against three masks. 4096L doubles consumption unless the ring is blessed. 2097152L triples it. 1048576L stops it, always when blessed, and otherwise on alternating turns via `Statistics.isEvenTurn()`. The comments already say what these mean, but the code doesn't. The same mask, 1048576L, is duplicated in two places, which invites drift.

I'll use the named slot constants `Equipment.RING_1`/`RING_2` and the ring effect constants in `Knowledge.Rings` (HASTE, SUSTENANCE, THIRST). I'm reusing the project's named values rather than adding local constants in this class, so there's one source of truth. I still need to confirm that these names exist and hold exactly 7, 8, 4096, 1048576 and 2097152. I also need to confirm they're typed so that `& effects` and `hasThirdLegEffect` still compile as long operations. If any value differs, behaviour changes quietly. The logic, ordering and blessed/offhand handling stay the same. A test should check the existing outcomes: an unblessed haste ring doubles consumption, a thirst ring triples it, and sustenance zeroes it on the expected parity of turn for the main and offhand rings.